The parameters form misbehaves in two ways. Its name field loads the locality name instead of the municipality name, even though the form works with municipality data. The field also filters typing as if it held a person's name. It should show and accept the municipality's name.

Today frmParametros_Load fills txtNombre from oPARAMETROS.SELECT_NOMBRE_LOCALIDAD(). The two address boxes next to it come from SELECT_DIRECCION_MUNICIPIO1 and SELECT_DIRECCION_MUNICIPIO2, so the name field is the odd one out. It should read SELECT_NOMBRE_MUNICIPIO() so the whole form describes the same entity. I still need to confirm that this method exists on the parameters class and reads the right column. The save path should probably write back to the municipality name too, and that needs a look.

The txtNombre_KeyPress handler uses KeyPressedEnum.NombrePersonas. The enum members are being consolidated across the forms: free-text fields and the fields that used the FECHA filter move to Otros, and the fields that used the older number filters move to NUMEROS_ENTEROS_SIN_DECIMALES. A municipality name is free text, so Otros fits. NombrePersonas probably goes away with the rename, which would break this form if it stayed. A test should check that the form shows the municipality name on load and that typing into the field is not restricted to person-name characters.